The near-miss logic in the obstacle scripts (Enemy3, and the same pattern in Enemy4, Enemy6, Enemy7, Enemy8, Enemy9 and others) keeps its state in three booleans called check1, check2 and check3. Nothing in their names says what each one means, so anyone tuning the near-miss zones or chasing a scoring bug has to rediscover their roles from the doc comment and the control flow. The flags should have self-describing names, used the same way in every enemy script. Scoring, sounds and recycling must behave exactly as they do now.

In Enemy3 the three flags have distinct jobs. check1 starts true and goes false in OnTriggerEnter when the Player-tagged object touches the obstacle. check2 starts false and goes true once the player is inside the zone: x offset between -1.87 and 2.43, y offset under 2. check3 starts true and is set true again on arming. It goes false after the 20-point award, so the award fires only once per arming. Start sets all three, and so does the reset just before transform.Recycle() at x below -4, so a reused instance begins clean. The summary comment already describes these roles, but the code only says check1/2/3.

I'll rename check1 to untouched, check2 to enteredZone and check3 to canAward. They are private fields, so the rename stays inside each class. Nothing outside can depend on them, and behaviour stays the same. I'll keep the nested-if structure, the thresholds and the reset order as they are. Reworking the logic or pulling it into a shared base class is a separate change and would blur a pure rename. The doc comment and the inline comment about disarming via check3 have to use the new names too, or they become misleading.

The same trio appears in Enemy4, Enemy6, Enemy7, Enemy8 and Enemy9, with different zones and awards, so I'll use the same names there for consistency. Any enemy script still using check names probably needs a look. A test should check that the award goes to an untouched player on entering and then clearing the zone, that it is given only once per arming, that touching blocks it, and that recycling resets the state.